The public method on ResourceController that sets a resource's cap is misspelled as SetResoureMax. A comment in the same class repeats the typo. Callers such as ResourceIncrementer have to use the wrong spelling, which is confusing and easy to get wrong. The method should be spelled SetResourceMax everywhere.

ResourceController exposes SetResoureMax(ResourceAmount). It reads the old cap from resourcesMax at the index of the resource type, and the current value is not clamped when the cap is lowered. The misspelling appears in the method name and in the constructor-area comment, which explains that only gold gets a cap up front and the other caps stay 0 until SetResourceCount or the max setter runs. The fix is a plain rename. The behavior stays exactly the same, and I'm not adding a forwarding alias, because keeping the typo alive would defeat the point.

Since it's a public method, every caller has to change together, or the build breaks. ResourceIncrementer.UpdateMaxAmount calls it, and I'll search the project for any other references, including serialized or reflection-based ones. While I'm at it, I'm fixing the similar typo AlterBasedOnMultipler in MonsterResourceAmount, including its use in Remove. There's no new logic, so a successful compile is the main check.